The spa salon controller clones `clearTexture` into a misspelled local, `texure`, with a redundant `(Texture2D)` cast, and only then passes it to the tanning surface's paint component. This happens in two places. The related scripts are already dropping casts like this around `Instantiate` and texture assignment. This code should match them so it is easier to read, with no change in behaviour.

In two spots, the start-up setup and the later reset near line 390, the controller runs `Instantiate(clearTexture)`, casts the result to `Texture2D`, and stores it in a local called `texure`. It then passes that local to `SetDrawingTexture` on the tanning surface's `AdvancedMobilePaint` component. The local is never used again. Its only job is to hold the cast. The generic `Instantiate<T>` returns the same type it is given. So if `clearTexture` is declared as `Texture2D` (probably, given the old cast and how `dirtTexture` is used), the cast does nothing. The plan is to inline the call as the argument in both places, which also removes the misspelling.

One other route would be to fix the spelling and keep the local. Inlining is cleaner, and it matches the `as GameObject` / `as Texture` removals in the dress-up and skin controllers. If `clearTexture` turned out to be a plain `Texture`, dropping the cast would give the wrong type or fail to compile. I need to check the field declaration first. Each call still makes a fresh copy, so the paint never marks the shared asset. A test should check that after setup and after reset, the tanning surface paints on its own clear copy and `clearTexture` stays untouched.